In the weapon shop, choosing the pistol after previewing the shotgun leaves the shotgun's damage, zoom, fire rate and clip bars on screen. The pistol preview should always show the pistol's own stat bars, so players don't see the wrong stats for the gun they are looking at.

Near the top of the file, the code that enables the four stat bars also sets them to the pistol values (0.29, 0.31, 0.27, 0.25). The comment there says the shotgun preview sets the bars with its own numbers, and that the ak47, machinegun and rocket previews leave the bars alone. The pistol preview handler around line 430 toggles the price texts but never touches the fill amounts. So once the shotgun preview has written its own numbers, pressing the pistol button keeps them, and the pistol appears to have shotgun stats.

The fix I want is to set the four fillAmount values in the pistol preview itself, mirroring what the shotgun preview does. I am keeping the initial assignment as the starting state and rewording its comment so it matches the new flow. The other three weapons still leave the bars unchanged, and I am not altering that here. A test should click the shotgun, check the bars show 0.41/0.36/0.39/0.22, then click PistolBt and assert 0.29/0.31/0.27/0.25.